Some employee reports fail or return wrong rows when an employee number contains an apostrophe. The NSP employee listing and the GL employee-service lookup both place the chosen employee numbers straight into the SQL text, so a stray quote breaks the statement or changes what it matches. Both queries should treat each selected employee number purely as a value and return the same rows as before for ordinary numbers. Employee numbers come from user-maintained master data, so the reports need to work no matter which characters those numbers contain.

In GetdtEmployees the filter is built as EMPLOYEE.EMP_NO IN ('...') with nspObj.EmpFromTo pasted between the outer quotes. The caller has already joined the selected numbers with "','", so the text only works while no number holds a quote. The GL lookup has the same problem in its non-"F" branch, where reportUtil.EmpNo goes inside a single string literal passed to dbo.[Convert_IN]. Elsewhere in the file I already build a Dictionary of parameters and rewrite "@" to dbconn.ParamSyntax, so binding values is the usual approach here.

For GetdtEmployees I split EmpFromTo on the same "','" separator the caller uses to join it. That recovers the raw numbers without changing any caller. I bind each number as its own parameter, named ParamSyntax + "EMP_NO" + index, and build the IN list by joining the parameter keys. The dictionary is then passed to FillTable next to dbconn.dbTrans. I still need to confirm that a FillTable overload takes the transaction plus a parameter dictionary and binds the keys as given. For the Convert_IN call one string argument is expected, so splitting it into many parameters would not fit. Doubling embedded single quotes keeps the literal intact, and the function receives the same text it gets today.

Edge cases: if EmpFromTo is null I treat it as empty. That gives a single empty-string parameter, so the IN list stays valid SQL and matches nothing, where today the query would have compared against an empty literal. A single selected employee yields one parameter. I need to check whether any caller already doubles quotes before joining. If one does, splitting would now send doubled quotes as the literal value, and matching would silently fail. Very large selections now turn into one parameter per employee, and the provider has a limit on how many parameters one command can carry, so a report run for a whole company is worth trying. The xquery, uQuery and HideWage fragments are still appended as they are, and the ORDER BY does not change.

A test should run GetdtEmployees with a few ordinary employee numbers and confirm the rows match the current output. It should then add a male NSP employee whose number contains an apostrophe and check that he is returned and that nothing else is added. A null EmpFromTo should give an empty table rather than an exception. For the GL path, a number with an apostrophe passed through the non-"F" GLTYPE should find its EMPSERV row for the period.